The ArtClient code is cluttered with unused using directives and long fully-qualified type names. This makes the files harder to read and hides which namespaces they really depend on. The goal is a consistent, tidy set of references that still builds and behaves exactly as before.

In this file, ArtClientManager declares itself as implementing DrabeTix.Runtime.ISupportSession and exposes a property typed DrabeTix.Runtime.ISession, both written in full. The surrounding fields still use long DrabeTix.Data.Xml.Design qualifications, but the session interface names are the ones I want short, to match the sweep across the project. That sweep drops dead using directives and adds aliases where short names would clash. Writing ISupportSession and ISession only works if DrabeTix.Runtime is imported at the top of this file, so I need to check for that using and add it if it is missing.

The risk is ambiguity. If another namespace imported here also defines ISession or ISupportSession, the short name will not compile, or worse, could bind to the wrong type. Other files in the sweep handle such clashes with aliases, like Guard, Table, Page and Services, and I would do the same here if needed. Behaviour should not change. A test should confirm that ArtClientManager is still assignable to DrabeTix.Runtime.ISupportSession and that its Session property's type is still DrabeTix.Runtime.ISession.